In the wall-corner reinforcement run, model updating is suspended and then never resumed. The suspension object is created but never closed or disposed, so the document can stay suspended after a run. Updating should be suspended for the whole generation pass and resume reliably when the pass ends.

Right now OnRun creates a SuspendUpdating on RevitDocument and assigns it to a local, suspend, that nothing ever uses again. Nothing disposes it. Whether updating resumes therefore depends on the finalizer, or on nothing at all. If an exception is thrown partway through generation, the suspension also outlives the run. The same pattern shows up in the pile cap, retaining wall and other wall generators, so I'm fixing them together.

I'll wrap the body of OnRun, from the suspension through the progress Hide, in a using block. That scopes the suspension to exactly the generation pass and disposes it on both normal exit and exceptions. I'll keep the existing indentation inside the block so the change stays small. The alternative is an explicit try/finally with a manual resume, but that adds noise, and using already expresses the scope. I still need to check that SuspendUpdating implements IDisposable and resumes on Dispose. A test should check that updating is active again after OnRun returns and after OnRun throws.